The hook that overrides the run's difficulty-coefficient calculation is cluttered. It has a one-use temporary for the difficulty definition and explicit float casts that C# already applies. I want it easier to read and tune, with the scaling results exactly as they are today.

The delegate hooked onto RecalculateDifficultyCoefficent fetches the DifficultyDef into a local only to read scalingValue once. It also casts participatingPlayerCount, stageClearCount - 1 and stageClearCount to float before multiplying them by float literals. Those casts do nothing: in each expression the int operand is promoted to float anyway. The subtraction stageClearCount - 1 happens in integer arithmetic before promotion in both forms, so the first stage still gives the same factor. I'll read scalingValue straight from DifficultyCatalog.GetDifficultyDef and drop the casts.

This is purely cosmetic. The start-of-run term, the progression term, the clamp to Run.ambientLevelCap and the assignment to difficultyCoefficient all stay the same, so nothing else needs to change. I'm not restructuring the formula or renaming num and num2 here, to keep the edit trivially reviewable. A test should pin down that difficultyCoefficient is unchanged for several combinations of difficulty, player count and stage clear count, including zero clears and values that hit the level cap.